Setting up the receipt printer should not require a folder path for vendor DLLs. An Atol register should need only its COM port and find its driver where the driver installation puts it, and the mock printer should need no setup at all. A wrong or missing folder path should no longer be able to break Atol printing.

Today the factory switches on `ReceiptPrintingServiceType`. Shtrih gets the COM port and logger. Atol gets the COM port, `receiptPrintingServiceDllFolderPath` and the logger. Mock gets the folder path and logger, and so does the default branch that falls back to the mock. That folder has to be configured correctly for Atol to load its driver, even though installing the Atol driver already records where it lives. I want the Atol printer to locate the driver itself, probably through the registry entries the installer leaves in HKLM, and pass that location to the driver wrapper. The factory then hands Atol only the COM port and logger. The mock never needed the folder, and it does not need a logger either, so it becomes parameterless in both the Mock and default branches.

This means the `AtolReceiptPrinter` and `MockReceiptPrinter` constructors change to match. Wherever the folder path is read or configured probably needs a look, since it is now unused here. I also update the class summary.

Edge cases are Atol with no driver installed, where the error should be clear rather than a bad path, and an unknown type, which still falls back to the mock. A test should point Mono's registry at a stub folder, start each type through the factory with only a COM port, and check the printed output.